Loading models from XML depends on the player's system locale. On machines that use a comma as the decimal separator, values such as "1.5" are misread or throw during conversion. Parsing needs to give the same result on every locale so shared data files load everywhere.

ModelBase assigns XML text to matching properties and fields by reflection. For types without special handling, it calls Convert.ChangeType(value, type), and that overload formats with the current thread culture. Under a culture like de-DE, "1.5" for a float either throws, as the existing comment says can happen, or is read with the dot taken as a group separator, which gives the wrong number. The data files are authored with invariant formatting, so parsing has to ignore the user's locale. The fix is to pass CultureInfo.InvariantCulture to the IFormatProvider overload of ChangeType. I apply it in both the property branch and the field branch, since one name can match both and each is set on its own.

I considered changing the thread culture globally, but that would also affect UI formatting. Parsing each type by hand would duplicate what ChangeType already does. Strings and the types handled before ChangeType probably need no change. A test should run with CurrentCulture set to a comma-decimal culture and check that a float property and a float field both load "1.5" as 1.5.